Several dependency property registrations and setters carry explicit casts that do nothing, such as a null cast to PropertyChangedCallback or values cast to object. They clutter the code and suggest some special intent. The casts should go, and the registered defaults and callbacks must stay exactly as they are.

Right now ItemTemplateProperty is registered with a FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback. It gets a null default and no change callback. The same pattern appears in the attached properties on FolderTipBehavior and ControlDoubleClickBehavior. GridLengthAnimation boxes its GridLength and GridUnitType values with explicit object casts and casts a new instance to Freezable. None of these casts change behaviour, because the compiler already does those conversions implicitly.

The one case to think through is a bare null passed to a metadata constructor that has both an object overload and a PropertyChangedCallback overload. The delegate type is more specific than object, so overload resolution still picks the callback overload without ambiguity. Either way the default is null and no callback is attached. The comment above ItemTemplateProperty speaks of "the cast", so its wording probably needs a look. A test should check that each affected property's default metadata still has a null DefaultValue and a null PropertyChangedCallback, and that the GridLengthAnimation defaults are unchanged.